When an employee's Swiss address was picked from the postcode list, the QST wizard fills the withholding-tax record's residence postcode and place from the employee's free-text postcode and place. The dialog keeps those empty in that case, so the record, and from it the payslip and QST declaration, end up without a postcode or place. The record should carry the entry's postcode and place, as the dialog's own save does.

Today the wizard's copy from the employee into the QST record takes AMAMQSTWohnsitzPlz straight from AMAMIPlz and AMAMQSTWohnsitzOrt from AMAMIOrt, while also copying AMAMIOrdnungsNrPlz. When the address comes from the postcode list, the dialog leaves the free-text fields empty and only the order number points at the entry. So the record gets blanks even though the real postcode and place are known. I resolve the entry when AMAMIOrdnungsNrPlz is greater than zero by looking it up in AALGlobal.GLListPlz by ASYPZONrp. I then take ASYPZPlz as a string and ASYPZOrt27 from it. If there is no order number, or no entry is found, I fall back to the free-text values, which covers foreign and hand-typed addresses. I keep the order number copy unchanged.

The wizard test needs to set AMAMIOrdnungsNrPlz on the employee, so the new path is exercised through the save and the payslip. Its comment should say why the fields come from the entry. In the same pass, the wizard's first page lists periods by Bezeichnung rather than Displaytext, so the test touches UCMitarbeiterQSTErfassungsGrundViewModel too.